The 64-bit uninstall entry that the installer writes is wrong in ways that Programs and Features and other registry readers notice. DisplayVersion, UninstallString and InstalledLocation are stored as UTF-8 with no terminating null, so a path with characters such as "é" reads back garbled. EstimatedSize is a text value sized over the whole install root rather than a number of kilobytes for the agent folder. All string values should read back as proper null-terminated wide strings, and EstimatedSize should be a DWORD. Also, when the post-install tool is missing, StartProcess only logs it; it should log and also fail.

Write64BitRegistry goes through RegCreateKeyEx and RegSetValueEx with the WOW64_64Key view. The values are built with Encoding.UTF8.GetBytes and written as REG_SZ with the raw byte length, so there is no terminator. The P/Invoke declares no CharSet, so it probably binds to the ANSI entry point. A REG_SZ value is meant to be UTF-16 with a trailing null, so anything outside ASCII, like an install path under "Programmé", does not survive. EstimatedSize is written as a decimal string of CalculateDirSize over the whole InstallPath divided by 1024. That counts everything under the root, not just the agent, and it uses the wrong type for a field that readers expect to be a DWORD.

I could keep UTF8 and add a null byte, but that still isn't what a reader of REG_SZ decodes. Instead I declare RegSetValueEx with CharSet.Unicode and encode each string with Encoding.Unicode plus "\0". That gives the wide form end to end, value names included. For EstimatedSize I write BitConverter.GetBytes of an int as REG_DWORD, sized over InstallPath combined with InstalledLocation. The cast to int is fine for any realistic agent size. In the 32-bit WriteRegistry path I tidy keyMain: it is created once for the chosen product and then closed, instead of always opening the OCTAgent key and sometimes replacing it. The RegAsm caller gets the same pattern and closes installInfo.

For the tests, the registry test stops summing the root. It puts exactly 5 MiB in the agent folder and asserts the DWORD reads back as 5 * 1024. It reads UninstallString and InstalledLocation as Encoding.Unicode, with the trailing "\0" expected. It then rewrites under a "Programmé" root to pin the non-ASCII round-trip. The install test's DisplayVersion check has to change the same way, to "1.0.0001\0" read as Unicode.

StartProcess with the missing post-install tool should now throw, while the log still carries "APPSDMSInstallation.exe failed". The test uses Assert.ThrowsAny and keeps the log assertion, so the handler needs a look. It should log first and then propagate instead of swallowing the error. The happy-path call must still not throw and must still pass "/config now" through.